The camera view's text boxes set their hint text through `TextBox.Watermark`, which the current Avalonia version treats as outdated in favour of `PlaceholderText`. The hints must keep working: the name field's "Название: место и направление съёмки" and the "не считать" hint on the against-arrow manoeuvre field. The language switcher must also keep translating them, so the two need to move together.

Today `CameraView` sets `_name.Watermark` when it builds the setup card, and `neg.Watermark = "не считать"` for each counting line's manoeuvre field. `Lang.Walk` is what translates a freshly built tree. It reads `tx.Watermark`, passes it through `Translate` under the key "Placeholder" and writes the result back to `Watermark`. I want every hint to go through `PlaceholderText` instead. Changing only the views would be risky. If the two properties are not kept in sync by the framework, and I can't be sure they are, the walker would look at a property nobody sets and the hints would silently stay in Russian. So `CameraView` and `Lang.Walk` have to switch together, and its comment listing the translated properties should name the new one. The "Placeholder" key in `Seen` must stay exactly as it is, because the comment there says it has to be the same between walks. It is only a lookup key, not the property name. Other views probably still set `Watermark` and need a look. The same upgrade probably also touches clipboard use, which is likely why another file needs `Avalonia.Input.Platform`. That one also needs checking rather than assuming.

A test should build the camera view, switch the language, and assert that both placeholders come out translated. It should then switch back and confirm the original text returns. That pins down that the walker and the views agree on the property, and that the key stayed stable across repeated walks.